The count of anthology assets with romantic access in the lobby is wrong. The check passes the entry's scene index to the header's romantic-access test, but it should pass the entry's progress value. The count needs to reflect each account entry's actual progress so lobby filtering and display are correct.

The loop over AssetsManager.Instance2.anthologyAssets counts an asset when Account.Instance2.FindEntryById returns an entry for the header index. The entry must also pass header.IsRomanticHeaderAccessible, and today that test receives GetSceneIndexFromNumber(-1). The access test probably expects a progress value, not a scene index. So the count can disagree with what the player has really reached. A similar counting loop elsewhere in the class, which uses FindAnthologyEntry and IsChapterOverTotalStrict, is moving to GetProgress(-1) as well. I'll use the same accessor here so both counts read the same value.

The fix is to swap the argument to GetProgress(-1). The null guard on the entry stays first, so assets without an entry are still skipped. The comment above the condition mentions the scene index, so it should be updated too. It is probably worth checking whether other callers of IsRomanticHeaderAccessible still pass a scene index. A test should pin down an entry whose scene index and progress differ, and check that the count follows progress.